The shared connection-element enums can't express several support orientations and member section kinds that other connection designs need. We need parallel and perpendicular support orientations, plus I, H and HSS sections and combined sections, so these designs can describe their members without ad hoc workarounds.

SupportOrientation currently stops at Normal. The member-type enum lists Single_Angle, HSS_Rectangular, I_SHAPE and BUILT_UP as its last values. Other enums in the assembly are being extended for the same design codes, so these two need extending as well. I add Parallel and Perpendicular after Normal, and I_Section, H_Section, HSS_Section and Combined after BUILT_UP. I append rather than insert, and I don't rename I_SHAPE or BUILT_UP, because both enums are ComVisible and carry fixed Guids. Their members have implicit ordinal values, so appending keeps every existing value's integer unchanged for COM clients and for anything stored as an integer. Renaming would break callers and any stored names. The trailing comma after Perpendicular is harmless.

The new section values overlap in meaning with I_SHAPE and HSS_Rectangular, so code that maps sections needs a look. Switches over these enums probably need cases added so the new values don't fall into a default. A test should check that the existing members keep their ordinals and that a round trip through parsing and string conversion works for the new names.